The data catcher ignores its `frequent` setting. Whenever it is above zero, the catcher fetches data on every frame instead of about once per interval, which floods the data server. It can also fail on an entry in its unit list that is missing. Catching should follow the configured interval and step over absent units.

Right now `Update` only checks `frequent > 0f` and then calls `CatchData()` every frame. The header comment says a value of 3 means about one catch every 3 seconds and 0 means no automatic catching, so the interval is simply never applied. I'll keep a `lastCatchTime` and only catch when `Time.time - lastCatchTime >= frequent`, stamping the time just before the call. A coroutine or `InvokeRepeating` would also work, but a timestamp leaves `Start` alone and keeps the existing `canCatch` flag meaning what it means. Since `lastCatchTime` starts at 0, the first catch waits until `frequent` seconds after startup. Setting `frequent` to 0 still disables auto-catching.

In the response handling, the branch for units without a `dataNodeID` dereferences `unit` without checking it. I'm probably dealing with null slots left in the inspector list, so I'll make it `else if (unit != null)`. A test should pin down that catches are spaced by `frequent`, not made per frame, and that a null unit is skipped while whole-node drivers still get the data.